The test that checks WinAccountController.loginCheck builds its own temporary local account inline. Other tests now need a real machine account too, and they cannot reuse that setup. The account name is tied to the process id, so two accounts made in the same run would clash. Account setup and cleanup should be shareable and give each use a distinct name.

Today LoginCheckAcceptsRightPasswordOnly names its account "vatest" plus the current process id. It creates the account with useradd -M, sets the password "Pa55-word" through chpasswd, runs its assertions inline, and removes the account in a finally block. Other tests, probably the agent tests in another file, also need an account to log in with. A process-id name is the same for every test in one run, so two users that exist at the same time in that run would collide. I'll move the create–run–delete sequence into an internal static helper that takes a callback receiving the user name and password. I'll build the name from a short slice of a fresh Guid so each call gets its own account.

A shared fixture class is the other option, but a callback keeps cleanup in the same try/finally. The existing test turns into four assertions inside the callback it passes to the helper: the bare user and the MachineName-qualified user are accepted with the right password, and a wrong password and an unknown user are rejected. The password stays the same literal, handed to the body, so callers do not need to hard-code it.